In the replay browser's details box, lines written through AddLine do not reliably come out in the colour they are given. Each line should appear in its own colour, the same way the chat log colours its label, name and message.

Right now AddLine puts SelectionStart at the end of the text, appends the line and its line break, then sets SelectionLength to the line's length and applies SelectionColor. That works only if the selection start stays where it was set. AppendText probably moves the caret to the new end of the text, so the selection ends up past the new line. The colour then probably lands on an empty span instead of the line, and the line keeps whatever colour was already set at the caret. ChatlogForm counted offsets back from the end in the same fragile way and is being changed together with this form.

I could recompute the start from the text length after appending, but offset arithmetic is exactly what went wrong, and the box stores the line break as one character. Setting SelectionColor at the caret first and then appending is simpler, because the new text takes the colour set at the caret. This relies on the caret being at the end when AddLine runs. I still need to check whether anything can move the caret between calls. The line break also takes the colour, which does no harm. Each call sets its own colour, so one line never carries over into the next. A test should check that lines with different colours each come out fully in their own colour.